Registering an area-entry listener with SwitchEventManager means wrapping each handler in an explicit SwitchEvent construction. This is noisy, and it differs from how listeners are registered elsewhere. Callers should be able to pass the handler method straight to AddListener, keeping the same behaviour.

Right now the AreaTracker constructor registers five handlers for enterAreaGarden, enterAreaHighstreet, enterAreaBackyards, enterAreaPub and enterAreaFinale. Each handler is wrapped in new SwitchEvent(...). SwitchEvent is probably a delegate type. If so, C# method group conversion lets the handler be passed directly, as long as the AddListener parameter is typed as that delegate. The wrapper is redundant ceremony, so I drop it and pass EnterGarden, EnterHighstreet and the others as method groups. The handlers and event names stay the same.

One thing still needs a look. If SwitchEvent is a class rather than a delegate, or if AddListener has overloads that make a bare method group ambiguous, this will not compile unless the manager's signature changes. The same applies if handlers are later removed by reference: equality between delegate instances should still hold, but I'll confirm. A test should check that firing each enterArea event still calls the matching handler exactly once.